The content database never records that a recorded file is being played back. Other parts of the app read the per-content state (for example, whether the device can be inactivated) from that store. Playing a recording therefore looks idle. That store should say a content is playing while a file player plays it, and say so no longer once it stops, switches content or is disposed. On a slave instance, the slave's own playing state should be used.

Right now the file player model only keeps `m_contentId` in memory. `Play` sets it, `Stop` saves the resume position and stops the timer, and `Dispose` clears `m_playControl`. None of these write anything to the DB record, so anything reading `Record.IsPlaying` sees false. The recorder and writer sides are getting the same treatment through `ContentController.SetDBValue`, which is now internal. I'll follow that pattern with one private helper. It chooses `Record.IsPlayingSlave` when `LayerManager.GetInstance().IsSlave` is true, otherwise `Record.IsPlaying`, and it skips the write when `m_contentId` is 0.

The edge cases are switching content and teardown. In `Play`, once the player call succeeds, I clear the flag on the old id before assigning the new one, then set it on the new one. `Stop` clears the flag only when `PixResult.IsSuccess`, so a failed stop doesn't falsely report the content idle. `Dispose` clears it unconditionally, because a player being thrown away is no longer playing. A test should check that `Record.IsPlaying` becomes true after `trick.Play` and that `CanInactivate(false)` flips to false. Probably it should also check that the flag is cleared after stop.